The mace's alternative attack, where the weapon is raised while the alternate button is held and swung once it is let go, cannot be played or tested in the level scenes. Raw mana picked up from the floor should be spendable this way to kill a rat, and the existing arsenal test should cover that pickup as well.

The test EachWeaponPickedUpFromTheFloorKillsARatAndSpendsItsAmmo takes a pickup type id, an ammo type and an attack script. It turns on /wizgod, walks forward, runs the attack, and then checks four things: no exception shows up, the player owns the weapon named by the pickup's weaponType, the ammo has dropped below the pickup's amount, and the rat is dead. Pickup 56 is the mace's raw mana. It is probably an ammo pickup and not a weapon, so the weapon assertion would fail for it. I'm making that assertion conditional on info.type being PickupType.weapon rather than splitting the test in two, because the ammo and kill checks stay the same for every row.

The attack script holds Mouse1 for 1.5 to charge, then does two more short holds with waits of 0.6 between them, for three alt swings in all. That should be enough to spend mana and kill the rat. For this to work, the scene setup needs the mace's alt clips and transitions, driven by the "alt" parameter. The alt swing clip fires OnAltFireAnimationEvent and OnAttackEnd, and WeaponMace probably needs handlers for both, which still needs a look. The test pins down three things: no exception, a strictly lower rawMana count, and a dead rat.